When the admin theme page saves a theme's Advanced.css, the theme ID from the hidden field is used as-is to build the folder path. An ID can therefore lead to a folder outside the themes directory. Saves should only touch folders directly inside the themes directory.

AdminFooter1_submit joins ThemeManager.ThemesDirectory and hidThemeID.Value with Path.Combine, appends "Advanced.css", and then works on that file if File.Exists finds it. The hidden field comes back from the client. A value containing ".." segments, or a rooted path, which Path.Combine returns unchanged, resolves to a place outside the themes folder. I don't want to filter characters by hand. Instead I normalise both paths with Path.GetFullPath, trim trailing separators from the root, and require that the resolved folder's parent directory equals that root, ignoring case.

This also rejects an empty ID, which would otherwise resolve to the root itself, and nested IDs like "a\b". Theme folders are probably always direct children of the root, so that is acceptable. On a mismatch the handler just returns without any message. Tests should check that a normal theme ID still updates its Advanced.css, and that "..\x", an absolute path or a nested path leaves every file untouched.